Tidy up the query-and-transfer code. One local copy of a rule's SQL query exists only to be passed on once, and one row count is computed but never read. Both add noise and the unused one likely draws a compiler warning. Behaviour must stay exactly the same.

Right now the loop over query rules copies queryRule.SQLQuery into a local SQLStatement, qrySQL, just to pass it straight into DoQueryAndTransfer. Further down, inside the branch that runs only when dsEntDetail is non-null and its first table has more than zero rows, an int count is set from the row count and never used afterward. Neither variable carries any meaning of its own. The guard condition already covers the empty case, and the VNDataTable is built directly from Tables[0].

I'll pass queryRule.SQLQuery inline and delete the count declaration. I could also rename or reuse count, for example in the log message, but that would change the output, and the aim is a pure cleanup. Reading the property once, either directly or through a local, gives the same argument as long as SQLQuery is a simple getter, which is probably the case but worth a quick look. No other call sites need changing. An end-to-end transfer test producing identical files and the same upload behaviour for both empty and non-empty results would be enough to check it.